The managed code wrapping MicroStation/PowerPlatform APIs has many redundant casts: pointers cast to the type they already are, objects cast to an interface they already implement, null cast to string, "this as Adapter" when "this" already is one. They add noise, hide the real types, and trigger redundant-cast warnings. The cleanup should remove them from the command-permission helpers in Module1 and across the rest of the codebase, with behaviour and overload choice staying exactly the same.

In Module1, the helpers platformCommand_isAllowed, platformCommand_isHiddenOrDisallowed, platformCommand_isHidden and platformCommand_isPrivileged all take taskID as sbyte*. Each builds a managed string with new string((sbyte*)taskID) before asking Bentley.PowerPlatform.MdlCommands whether the command number is allowed, hidden, hidden-or-disallowed or privileged. Casting sbyte* to sbyte* does nothing, so I can drop it. The string(sbyte*) constructor is still the overload picked, and the 0/1 return logic does not change. The same kind of cast shows up in other files: (void*) on values passed to IntPtr and native free calls, the IMatchLifetime cast on RasterManager.Get() before AttachAsTopLevelForm, ITaskNavigation on this, and (string)null.

The one thing I have to watch is that each cast really is an identity cast or an implicit conversion. Otherwise removing it could change which overload gets called or break the build. (string)null is the risky case: if ReLoadMainTaskToolbox had another overload taking a reference type, a bare null would be ambiguous. I'll check every call site against its declared signature and leave alone any cast that changes the result type, such as the explicit UnmanagedRWDgnFile* cast that stays. No new behaviour is needed. A clean build with no new ambiguity errors, plus the command-permission helpers still returning the same 0/1 results for the same taskID and cmdNumber, should confirm nothing changed.